The four progress bars freeze the window while they fill. Starting all of them fills one bar completely before the next one begins, and the form does not respond to clicks, moving or closing until every bar has finished. Clicking bar 1's button again while it is filling only queues another full run behind the first. The bars should fill side by side, the window should stay responsive the whole time, and closing the form partway through should end the work quietly without raising an unhandled exception.

Right now each of SafeThread1 through SafeThread4 is called on a worker thread, sees InvokeRequired is true, and calls target.Invoke on itself once. The second call runs on the window's thread and does all the work there: it loops from 1 to the bar's Maximum, calling PerformStep and then Thread.Sleep(80) on each pass. Every sleep blocks the message loop, so the window cannot repaint or take input. Because all four workers marshal onto the same thread, their loops can only run one after another. The worker is also stuck inside Invoke the whole time, so it gets nothing from being a separate thread.

The cause is that the loop and the sleep are in the wrong branch. I want to move the loop into the InvokeRequired branch, so the worker drives the steps. On each pass it invokes the method once, and in the UI-thread branch the method makes a single PerformStep call. The 80 ms sleep then happens on the worker, and between steps the window is free to pump messages and handle the other bars' invokes. That gives the side-by-side filling for free. I considered BeginInvoke instead of Invoke. Invoke keeps each step synchronous, so the worker never gets ahead of the bar and a closed window shows up as an exception at the call site, where I can handle it. The existing self-re-entering callback pattern stays as it is; only the split of work between the two branches changes.

The main edge case is closing the form while workers are still looping. Before, the worker made a single Invoke, so this mostly couldn't come up. Now a worker can wake from its sleep after the form is disposed, and Invoke throws InvalidOperationException (ObjectDisposedException derives from it). I'll catch that around each Invoke and return, because a closed window just means the work is no longer wanted. The loop reads the bar's Maximum from the worker thread. That is probably a plain property read and harmless, but it's worth keeping in mind. I'll apply the same restructuring to all four methods so they behave the same way.

Some comments need updating. The explanation above SafeThread1 describes the old blocking behaviour. The ButtonT1_Click summary says a second click queues a second run behind the first. With the new flow, a second click probably resets the bar and starts another worker that steps alongside the first one, and the comment should say that. It would be worth checking how the click handler resets the value, so the comment matches what really happens.

The tests should pin down both outcomes. For StartAll, the bars start at Minimum. After pumping messages until every bar is above Minimum, none of them should be at Maximum yet, which proves they fill concurrently. Then all four should reach Maximum. A separate test should show the form, start all bars, wait until bar 1 has moved, and click Close. It should then pump for a short while and assert that the form is disposed and that no unhandled exception reached the AppDomain handler.